The shared enums carry a second set of alias names that map onto the same values: Mono8, TwelveBits and ThirtyTwoBits for L8, L16_12 and S32, and Binary for Binning. Because .NET gives no fixed answer for which name ToString picks when a value has several names, encoding names written to saved state can vary. The aliases are being dropped so each encoding and bin type has one name. The raw frame still uses the old names and no longer compiles. It should use the single names everywhere and behave exactly as before.

The raw frame refers to encodings and bin types through the alias names that the interfaces enum defines as equal to the canonical members. The constructor defaults to DataEncoding.Mono8, which equals L8. The format string checks BinType.Binary, which equals Binning. The bit-depth switch groups TenBits, TwelveBits, PackedTwelveBits, FourteenBits, MonoSixteenBits and ThirtyTwoBits with their big-endian and packed neighbours. The values-per-int switch tests Mono8 and ThirtyTwoBits. Once the aliases are gone, every one of these references stops compiling. Each maps one-to-one onto L8, Binning, L16_10, L16_12, L12, L16_14, L16 and S32, so the numeric values the code compares are unchanged. The big-endian, packed-13 and 18-bit members keep their own names and stay as they are.

The reason for the cleanup matters most in GetState. The encoding is saved by name through _bitEncoding.ToString() and read back with a case-insensitive Enum.Parse. When several names share one value, the name ToString returns is not something to rely on. With a single name per value, the stored text becomes predictable. I could keep the aliases and only tidy this file, but the point is to remove them, so the simplest correct step is to rename the uses.

The state keys follow the same pattern. RawFrameState, FrameState and EnergyState members are now referenced by their upper-case names: SEQUENCEID, WIDTH, ENERGY, POWER_CALIBRATION_MULTIPLIER, BINTYPE, BITENCODING, SUBTRACTION_OFFSET, METADATA and so on. Those key strings are what end up in saved files. I should check in the state enums whether the upper-case names produce the same key text that existing files contain. If they don't, old recordings would quietly lose fields, because every read is guarded by ContainsKey or TryGetValue. BeamOverExposed, BeamPercent and BackgroundOffset keep their current names, along with EnergyState.OverExposed and Percent.

The fallback that builds an energy state from top-level beam keys now writes ENERGYOFBEAM, POWER_CALIBRATION_MULTIPLIER and ENERGYOFBEAMSTATUS. The energy class's GetState writes ENERGYOFBEAM as well, so these keys should line up with what the energy object reads, but that is worth confirming in its SetState. One edge case is older saved state whose BitEncoding string is an alias such as "Mono8" or "TwelveBits". Without the alias, Enum.Parse throws instead of mapping it. This needs a look, and probably a small translation on load if such files still exist.

Other code has to change together with this. The file-console player reads WIDTH, HEIGHT, BINNINGX, BINNINGY and BINTYPE from the frame state and already builds its frame with S32. The camera tests expect L8 and L16_12. The energy class switches to EnergySource.NONE and the None unit values. Any other user of the dropped aliases, including processor, simulator and generator code that used the removed names, will fail to build until it is renamed. That makes a full build the first check.

Tests should pin down three things. First, a GetState/SetState round trip restores every field, with the encoding string parsing back to the same member. Second, GetBits still returns 10, 12, 14, 16 and 32 for the renamed members and 8 for L8. Third, the format text still includes the "b:" marker for Binning. A case that loads old state holding only top-level beam keys would confirm the fallback fills the energy object.